The wrapper's documentation says a null client key may be passed to Init, but passing null makes Init throw, so callers and our own tests have to pass an empty string. Likewise, if no OnCaptureCompleted handler is attached, the end of a capture throws inside the native callback instead of finishing quietly. We want Init to accept a null client key as documented. We want a capture with no completion handler to end cleanly so the program keeps running. The tests should hold both behaviours, and the log test still needs a call that reliably fails.

The FS256 init test passes "" as the client key because InitDevice pushes pcClientKey through Encoding.GetBytes, which throws ArgumentNullException on null. The wrapper is about to hand a null key on as a null pointer, so the test should call Init with null, as the doc comment describes. It should still expect 0 and check the model, serial number and geometry. The capture completion path calls OnCaptureCompleted.Invoke with no null check. With no subscriber, that raises a NullReferenceException, which is logged and rethrown into the native caller. Switching to a null-conditional invoke reads the event once, so a handler removed at the same moment cannot cause a throw either.

The capture test should pin this down. Today it attaches the completion handler as a lambda, which can't be removed afterwards. I'll keep it in a local of type MorFinAuth.OnCaptureCompletedDataHandler so the test can unsubscribe it after the first capture. Then it starts a second capture with the same 3000 and 40 arguments. It waits, through WaitFor, for AutoCapture to return 0, which shows the capture still ends and the process carries on without a handler. The preview handler stays attached, so that path is still exercised.

The WriteLog test currently depends on Init(null) throwing ArgumentNullException. That failure goes away, so the test needs another call that reliably fails and gets logged. IsConnected(null) probably dereferences its argument and produces a NullReferenceException that is logged under "MorFin_Auth.IsConnected" and rethrown as Exception. I still need to check the wrapper to confirm that. That call needs no device, so the test can drop its Print("FS256") precondition. The bitmap stream lifetime and the error-before-first-frame preview case are also changing in the wrapper. Those probably deserve their own tests, but this file doesn't cover them yet.